In PlayListSettings, GetHashCode returns a value that has nothing to do with the instance's contents and differs from one instance to the next. Two objects that Equals calls equal, including a deep clone and its source, therefore hash differently. That breaks their use as keys in dictionaries and hash sets.

Right now GetHashCode returns a `hash` field assigned at construction from a counter. Each instance draws its own value, so it ignores content. The DeepClone comment even notes that the clone's hash differs from the source's. From the new comment I'm writing, Equals appears to depend only on the run-time type. I should confirm that in Equals before relying on it. If so, any two instances of the same type are equal but hash differently, which violates the GetHashCode contract.

The fix that matches Equals is to hash on GetType(). Hashing over individual settings fields would not fit, because Equals doesn't compare them. It would only add cost and could still break the rule that equal objects share a hash. Every instance of a type will share one bucket, which is slow but correct. The constructor still draws a counter value. I'll leave that alone and update the DeepClone comment to say the clone now hashes the same as its source. A test should check that a DeepClone has the same hash as its source and that two fresh instances do too.